The test for a company's reports reaches the reports page by pulling the company number out of the listing's HTML with a regular expression and typing the URL by hand. It never goes through the path a user takes. The test should instead search for the company in the company list and click its "Reportes" link, so the real navigation and postback get covered.

Right now ReportesDeEmpresaAbreSusCargos opens listar_empresas.aspx?opcion=13 and regexes a table row to get the company number. It then opens reportes_empresa.aspx?NumEmpresa= with that number. The regex depends on the exact cell layout of the listing. More importantly, it skips the real entry point, which is the link in the DatosEmpresa grid. If that link or its postback broke, the test would still pass. I want the test to act like a user. It opens the listing with opcion=13, posts CBusqueda with the company's signature through BtnBuscar so only that company shows up, and fires the grid's link with __EVENTTARGET set to DatosEmpresa$ctl02$ctl00. ctl02 is probably the first data row after the header, and ctl00 its link control. I still need to confirm that against the grid markup.

I keep the NumEmpresa=0 check for "Empresa no encontrada" as a direct URL, because no listing link produces that case. I move it before the listing navigation so that the postbacks that follow act on the listing page. Filtering by the unique Sig matters: without it, the first row could be some other company and the cargos assertion would fail. After the click, the test keeps checking that an invalid CFechaFinal raises the "Fecha no valida" alert and that report 5 with today's date shows the company's cargos. Together these pin down that the link really lands on the right company's report page.